The code that spawns rockets, and that sets up the player ship, writes the unit and zero vectors out by hand as `new Vector3(1, 1, 1)`, `new Vector3(1f, 1f, 1f)` and `new Vector3(0, 0, 0)`. The AI firing routines repeat this in several near-identical blocks, and the game screen does the same. The literals are noisy and get spelled in slightly different ways. Some places already use the framework's named vectors and others do not.

I want these values written consistently and readably. Spawned rockets and the player ship must look and behave exactly as they do now.

In the AI code, every firing pattern builds rocket projectiles the same way. Each one sets `proj.Model.Position` from the enemy's position, records a model scale of 0.1 on each axis, and registers the rocket with `enManager`. It then calls `GraphicsEngine.GetInstance().AddEntity` with "Models/rocketM", the rocket's position, a literal `new Vector3(1, 1, 1)` and a scale of 0.05f. After that it registers a physics body through `engine.AddEntity`. The literal appears in each of those blocks: the triple shot with offsets of +40 and -40 on Y, and the single-rocket variants further down. The game screen has the same pattern. Its rocket spawn uses `new Vector3(1f, 1f, 1f)`, and the player setup uses `new Vector3(0, 0, 0)` both for `player.Model.Position` and in the `AddEntityToGroup` call. Nearby lines in that screen already use `Vector3.Zero` and `Vector3.One`, for example for the boss entity and for `player.Model.Scale`.

Nothing is broken. The problem is consistency and readability. Someone reading one of these calls has to check each component to confirm that the vector really is the all-ones value and not a deliberate non-uniform one. That matters because non-uniform vectors do sit right next to these calls. The player's group entry uses `new Vector3(1, .5f, .5f)`, and the model scales use 0.1 on each axis. Naming the special values makes them stand out from the ones that carry meaning.

My plan is to replace each hand-written all-ones vector with `Vector3.One` and each all-zeros vector with `Vector3.Zero`. I considered two alternatives. One is a local constant or field for the rocket's fourth `AddEntity` argument. The other is pulling the repeated rocket-spawn block into a helper, which the code's repetition does suggest. A helper would be the larger and better refactor, but it touches control flow in every firing pattern, and it is a separate decision from this cleanup. The framework already provides the named values, and the surrounding code already uses them, so the built-in properties are the least surprising choice. I leave `new Vector3(0.1f, 0.1f, 0.1f)` and `new Vector3(1, .5f, .5f)` alone. They have no framework name, and wrapping them would hide meaning rather than reveal it.

I expect the replacement to be behaviour-preserving because `Vector3` is a value type here. The code assigns it to `Model.Scale` and reads component-style properties such as `PositionX`. That means `Vector3.One` hands each call its own copy, and no callee can mutate a shared instance. The float and integer spellings produce the same components, so the rocket's graphics entity gets exactly the same argument as before. The scale of 0.05f and the physics registration stay unchanged.

Beyond the AI firing code, the screen's rocket spawn and player initialisation need the same treatment so that the project reads uniformly. Any other screens or managers that spawn rockets probably repeat the literal and still need a look. The existing comments in these blocks describe physics bodies built from the player's model rather than the rocket model. I am not touching that here. It deserves its own look rather than being folded into a cosmetic change.

Because the change is purely textual, there is little new behaviour to test. A useful check is a spawn test for each firing pattern. It would assert that the graphics engine receives a rocket entity with the expected position, a fourth argument equal to (1, 1, 1), and the 0.05f scale, and that the player starts at the origin. That pins the current values so that a later refactor cannot quietly alter them.